When the server tells the client to open an NPC's talk window, or sends flags for activities that are waiting to be handled, nothing reaches the UI today, so those panels never open and the pending-activity state is lost. The UI should react to both server events.

GameMsgReceive listens to InterClient events on InterClient's own thread and queues them for the main thread. It currently covers message numbers up to SESSION_CLOSED, which is 8. InterClientEvent probably already exposes INTER_NPC_TALKWINDOW and INTER_RES_DISPOSE_FLAG, but no listener is attached, so those events are dropped. I am giving them the next two numbers, 9 and 10, and registering them with the same Listen call. They then go through the existing queue and are handed to UIMsgReceive.gameToui on the main thread.

The other route would be the made-up ui-to-ui numbers 12801 through 12804 in UIMsgReceive, which that class's comments describe as having no basis. I am removing them. The panel to open should come from the windowid in the server's payload, not from codes invented on the UI side. For that reason gameToui gets an NPC_TALKWINDOW case that switches on windowid. mDisposeFlag is created lazily when the first flag arrives. Tests should check that a talk-window event with a known windowid opens the matching panel on the main thread. They should also check that a dispose-flag event creates the dictionary before the first flag is stored in it.